S7 addresses give their element count and byte size in a type that string encoding and size clamping cannot compare with an int without explicit casts. These sizes should be plain signed numbers, so that truncation and length checks are written directly and clearly.

The address-size properties are being changed to a signed type elsewhere, and this code has to follow. For string values, the code truncates by taking the minimum of str.Length and address.NumberOfElements. Today it casts NumberOfElements to long before calling Math.Min, so the type of the count is probably one that does not combine with an int on its own. Later the code cuts the output when bytes.Length is greater than address.SizeInUnits, and there it also casts to long. Once both properties are signed, these casts do nothing, and I drop them so the comparisons read plainly. I keep the (int) casts on the result of Math.Min and on SizeInUnits where the buffer is copied into, because those still narrow the value to the int that the byte APIs expect.

The behaviour should stay the same. A string longer than NumberOfElements is truncated to that many characters. Output longer than SizeInUnits is cut down to SizeInUnits bytes, and shorter output is left as it is. Other callers of these properties probably still carry casts or unsigned arithmetic and need a look. A test should encode strings that are shorter than, equal to, and longer than the element count, and check both the resulting length and the zero padding.